The subsetter's test suite repeats the same command line in nearly every test: input font, output name, "-g Hello", then the path of the file it expects back. DejaVu and FreeSans tests even use different output names, so each test must keep its own paths in sync. The checks that bad options are refused are incomplete and sit with the table-editing tests. Nothing pins down the messages for an out-of-range fit tolerance, "-sfnt_cff" without a web format, or an unknown post table version. I want the tests shorter and uniform, with every refused option checked in one place.

Most tests here build the whole argument array by hand, and DejaVu tests write "out/a" while FreeSans tests write "out/b". Then they join the returned folder with "out/a.ttf" or "out/b.otf" and parse the tables. PruneZeroKeepsGlyphIds and KeepFlagsChooseTheTables do this several times in one expression, which makes the assertion itself hard to read. CffFontGivesCffOutput goes further: it puts "-g" into its InlineData and appends "Hello" itself, so the glyph flag sits apart from its value.

My plan is to build on a shared hello helper, which the other test classes also use, and a helloTables helper that takes an extension, an input font and extra options. helloTables runs the subset with "-g Hello" into "out/a" and returns the parsed tables of "out/a" plus that extension. Always writing "out/a", whatever the font, is what lets one helper serve both fonts. That is why the FreeSans tests in the other classes now read "out/a.otf" and "a.woff" where they used to read the "b" names. I prefer this to adding one helper per font, such as the dejaVuHello in EditTests. A per-font helper would still hard-code the extension, but CFF input gives ".otf" output, so the extension has to be an argument. EditTests' dejaVuHello then becomes a thin wrapper over the shared helper.

CffFontGivesCffOutput keeps its two cases, plain and "-raw". With the glyphs supplied by the helper, the theory parameter holds only real options, and the first case becomes a bare InlineData. I need to check that xUnit binds an empty params array for it. In the first test I inline the folder variable and swap the foreach over required tables for an Except and Assert.Empty. The kern loop reads the pair count from the table on each pass rather than keeping a local. This costs a little but keeps the "more than zero pairs" assertion and the loop bound reading the same value.

The InvalidValuesAreRefused theory moves out of EditTests into this class as InvalidOptionsAreRefused, since refused options are a command-line concern, not a table edit. While moving it I add the cases that are missing: "-tol 20" with "Fit tolerance is outside allowed range.", "-ttf -sfnt_cff" with the message saying woff, woff2 or eot must be an output type, and "-post 4" with "Invalid post table version.". Each case runs in a new folder and asserts a non-zero exit code and that the output contains the message. These strings have to match the program's text exactly, so I still need to confirm each one against the option parsing. I also need to be sure "-ttf" plus "-sfnt_cff" hits the web-format check before anything else fails.

Base64AndMemoryWriteTheSameFont leaves this class. It was the only user of System, for Convert, so that using goes too. It checks output formats, not option handling, so it probably fits better with the format tests. I still need to make sure a test somewhere keeps covering "-b64" and "-mem" rather than quietly losing it.

After the change the tests should still pin down the same facts. The TrueType subset keeps only "AHVelo", comes out more than twenty times smaller, keeps every required table and has kern pairs within numGlyphs. "-prune 0" keeps the original glyph count. "-k" picks the expected tables. Each invalid option must fail with its own specific message, not just any error.